The MoaiMaze setup code casts the result of Instantiate to GameObject when it creates maze tiles and moai pieces. The cast is redundant noise that probably triggers IDE warnings. It should be dropped so the code reads cleanly, with no change in behaviour.

When the maze is built, the loop over mazeNum instantiates tileObj into tile[i]. When the moai are set up, the loop over numOfMoai does the same for moaiObj into moai[i]. Both calls wrap Instantiate in an explicit (GameObject) cast. The result is then parented and queried with GetComponent for MoaiMazeTile, MoaiMazeMoai and MoaiMazeUndo. Unity's generic Instantiate overload returns the same type as its argument. If tileObj and moaiObj are declared as GameObject, the cast adds nothing, and the call already resolves to the typed overload.

I'll simply remove the casts rather than rewrite the calls with an explicit type argument, because inference already picks the right overload and the rest of each line stays as it is. First I need to confirm that tileObj and moaiObj really are GameObject fields. If either one is typed as a plain Object or a component, dropping the cast would either fail to compile or change what gets assigned. Nothing else in the file should need to change. A quick check that the maze tiles and moai still spawn under their parents is enough.